The test meant to show that choosing a route brings its explore points onto the map does not exercise the map at all. It publishes the route-selection event and then does by hand what the map is supposed to do: it looks up the route and asks for its explore points itself. It would keep passing even if the map never heard the event or never drew the markers. I want the test to follow the user's path instead: the map as it appears on screen, the explore tab, changing the main route in the route list and confirming. It should check what the markers actually show and that the chosen route is remembered. Other tests also need an on-screen map.

Today the test starts the map's services through app.StartMap(), publishes a ClickSelectPathEvent with RouteName "route2" and checks that exactly one was seen. Then it stands in for MapControl. It resolves RouteService, finds the route whose PictureName matches, calls InitExploreDto with that route's id and waits for mExploreDto to hold the ids 1, 4, 10, 11, 12, 13 and 14. The only part of the application under test is the loading of explore points for a route id. The event wiring, the route list's confirmation and the markers the user sees are all skipped. That is the gap: the assertions restate the test's own steps.

I want to drive it through the screens instead. That needs a MapControl built the way MainGui instantiates its prefab. It needs three grounds under the scroll area, each holding an ItemList whose first child is a marker with its Name, NameText, TogetherNum and image parts. It also needs the instruction pop-up, the user's marker and a MapPointScale pointed at mapContent. The serialized fields the inspector would normally set (_mMapPosStateList, _mOtherPlace, _mMapParent) are private, so I set them by reflection, the same way ExploreTests.Wire does. I give the map an empty _mRouteList so it draws no routes; that is all this test needs. I make this builder internal and have it return the map and its levels, because the arrival test in the other test class also needs a live map that has subscribed to its events.

For the assertions I read what a level shows: the text of each marker's Name child that is active in the hierarchy, compared as sets in ordinal order. Marker order is probably arbitrary, and unused or pooled markers are probably left inactive, so a plain ordered comparison would be brittle. A group's marker shows its count instead of a name. On the first level, points 2 and 3 are merged into one such marker, so that level is expected to show only the lucky boxes, 幸运问答 and 鼓浪石的涛声. The map sets itself up over several frames, so the checks on the markers wait with RunUntil rather than asserting straight away, except the first level's on the explore tab, which is asserted once the second level shows its points.

The flow then covers what a user does. First the map shows the places on level 1. Next a SwitchTopEvent with PlaceType.Find moves it to the explore tab, where it shows the main route's points along with those shared by every route. Then comes the route list. I build a RouteListGui with its ChangeRouteView and buttons. I publish OpenChangeMainRouteViewEvent with RouteId 2 and RouteName "route2", as RouteItemView would. Then I tap SureBtn. I publish the event instead of building a RouteItemView because that view probably needs the table view's cells. The event is the boundary that matters here.

After the confirmation, both the first and second levels should show route 2's seven points. The map's explore list should still come out as 1, 4, 10, 11, 12, 13 and 14, which keeps the old check against mExploreDto, now produced by the map's own reaction. SettingService.MainRouteId should be 2, so the choice is remembered and not just drawn.

The test needs new usings for reflection, collections, the UI Text, Image and ScrollRect components, and the namespaces of InstructionPop and MapPointScale. What it pins down is the whole chain. The map hears the tab switch and the route change, the route list's confirm reaches it, the markers per level match the expected names, and the main route setting is stored.